The main menu code clutters its dialog creation with redundant casts of what Instantiate returns, both in the new-version prompt and the quit confirmation. We want that code clean and readable like the rest of the project, with no change in how either dialog behaves.

In MenuMain, both the update-available path and the quit path build a Dialog by instantiating prefabDialog.gameObject, casting the result "as GameObject" and then calling GetComponent<Dialog>(). Since the argument is already a GameObject, the generic Instantiate overload returns a GameObject directly, so the cast adds noise and nothing else. The same cleanup is going on elsewhere, for example the explicit GameObject cast on the newsfeed menu instantiation, so this keeps the style consistent.

I'll simply drop the cast in both places rather than add a helper for spawning dialogs. Two call sites don't justify a new abstraction, and a helper would blur the fact that nothing changes in behaviour. The labels set afterwards stay as they are. The only thing to verify is that the project compiles and both dialogs still appear with their text. No new test is really needed beyond opening each dialog once.